When a building block's checklists are cleared, for example when moving between blocks on the construction page, the handlers still run with no item selected. Today they wipe the block's saved rows for that group and compare an empty wall element against the columns. That loses the block's choices. The wanted outcome is that a cleared list leaves the block's data as it is and raises no wall/column warning.

BorrarDTedificacion always calls borrarEdificacionColumPared for the group and block, which drops that group's rows from the edificación table before the new choice is written. CompararColumnaPared reads paredes.SelectedItem and looks for its description among the checked columns. When the form clears a CheckedListBox, probably while it reloads the lists for another block, these run with SelectedIndex at -1. There is no new choice, yet the group's rows are still removed. So a second block, or a block seen again, can lose rubros, and the wall comparison runs on a null item.

I will guard both methods on SelectedIndex. BorrarDTedificacion deletes only when something is selected and otherwise returns dtEdif unchanged. CompararColumnaPared returns False right away when no wall is selected. I still need to check that its callers do not treat that False as "warn and uncheck" while the list is empty. Keeping the guard in these methods means every list handler is covered without changing the form. A test should fill two blocks by choosing the same positions in each and then revisit the first block. It should check that both blocks save the same number of DESC_EDIF_BLOQUE rows.